The shared helper that turns a number into display text, given a DoubleFormatTypes kind, is called `Coordinate`. Yet it formats slopes, distances, grid cell sizes, offsets, rises, minimum intervals and elevations as well as eastings and northings. The name misleads anyone reading the cross-section, catch-point, scan-grid and design-surface printouts into thinking only positions pass through it. The helper should carry a name that says it formats any value by kind. Every printed line must stay exactly as it is today.

Across the site command code, many places that print a number call `Coordinate(DoubleFormatTypes.X, value)`. In this file that covers `TieText` for slopes, the node listing's offset and rise relative to the centre, and the template extents. The other printouts use it for distances, the minimum interval, scan depth and elevations too. Only the design-surface extents are true coordinates. The function takes the format kind as a parameter and probably just hands it to the job's unit formatting. The problem is only its name.

I want a neutral name, `ValueText`, that fits the existing `PointText`, `StationText` and `SlopeText` helpers. I considered keeping `Coordinate` as an alias beside it, but two names for the same call would invite mixed use. Splitting it into one helper per kind would repeat what the DoubleFormatTypes argument already expresses. So it becomes a plain rename of the definition, which probably sits in a shared base class and still needs a look, plus every call site. That includes this file, the road catch-point and hinge text, the surface and tangent-point listings, the design extents, the scan grid and the section point text. Any caller in files I have not opened yet also has to move, or the build breaks, which helps me find them.

Behaviour must not change. `TieText` still checks `NLConstants.IsMissingValue` before formatting and falls back to "-". `TieText` still returns the result as an `NLSmartString`, so the return type has to stay what it is, apparently `NLSmartString`. A test should pin the existing output of a cross-section listing, the extents line and a slope line with a missing value. It should confirm the text is identical before and after the rename, and that the project compiles with no remaining `Coordinate` references.